The device DNA binding has no way to hand the collected DNA back to the app: the delegate can only report failures, and the inventory class carries no collection settings. Apps need to receive the DNA string on success and configure collection.

Today RMDeviceInventory is a sealed class exposing only the exported collectDeviceDNA: entry point, with empty bodies. The abstract RMDeviceInventoryDelegate only offers didFailWithError:, so there is no callback that carries the DNA on success. I want collection settings, hashing, beacon hash handling and a CollectDeviceDNA overload that takes a version to live in their own file. So I am making RMDeviceInventory a partial class rather than piling everything into the Register/Export binding file. That keeps the native-facing declarations apart from the managed logic.

On the delegate I am adding an abstract DidCompletedCollectingDeviceDNA(string), exported as didCompletedCollectingDeviceDNA:. Making it abstract and not virtual forces every subclass to handle success, which fits a [Model] where success is the whole point. The cost is that existing subclasses will stop compiling until they implement it, and any implementers elsewhere in the project still need a look. A test should check that the delegate receives a JSON string with the version, plus rmDeviceId and beaconHash only when they were set.